The UI test driver can only open sample models the tests write inline. It can count every non-white pixel, but it cannot count only pixels of a chosen colour. It also cannot read the status bar's summary line. Tests for remeshing, results and stress colouring need to open the shipped example plate, count specific colours and check node, element and displacement totals in the status bar.

Today the Driver module offers Open, Choose, Answer, Displacements and similar helpers. Ink builds a bitmap from Form1.PictureBox1.Image, copies the pixels out, and counts those that differ from Color.White. That works for "something was drawn" checks. A stress plot, though, is judged by its colours, so a test needs to count pixels that satisfy its own predicate. I'll give Ink an optional Func(Of Color, Boolean). When it is Nothing, the old white test applies, so existing callers stay unchanged. Otherwise each ARGB value is turned back into a Color and passed to the predicate. Adding a second function would mean duplicating the LockBits code, so one optional parameter is the simpler choice.

The new remesh and result tests also read the status label for "総節点数 = …" and "最大変位 = …". Reaching into Form1.ToolStripStatusLabel1.Text in each test is noisy, so a Status helper returns that text. Several tests open the example plate file. I'll expose its full path once as Example, resolved relative to the working directory. That path probably needs checking against where the test binaries actually run from. The tests should pin down that a refined mesh reports 45 nodes and 32 elements, and that supports, loads and the title survive the remesh.